When a WMS proxy call fails before the service client exists, for example because authentication throws on the first call of a new instance, the error handler crashes with a NullReferenceException. The original error is then lost. It is not logged, the status is never set to "FAILED", and the caller gets an unexpected exception instead of the usual failure result. Every proxy method in every WMS proxy class should handle this case the same way: log the real error and report failure through the normal status and output values.

Every public method in this class wraps its service call in try/catch. Each catch block, including the separate InvalidOperationException handlers, first calls objWMSServiceClient.Abort(). It then calls WriteLog, sets stringStatus to "FAILED", and either fills stringOutputResult[0] with the exception's type name or returns null. The comments explain why Abort is used and not Close: Close on a faulted channel throws again, and Abort leaves the channel Closed so the finally block does not try to close it a second time. That reasoning holds whenever a client exists.

The trouble comes when the exception is raised before the client field is assigned. Comments in sibling classes say so directly. If GetServiceAuthentication throws on an instance's first call, the field is still null, and Abort throws a NullReferenceException from inside the catch. That second exception replaces the real one. It escapes before WriteLog runs, so nothing is logged. The status and output slots are never set. Callers that depend on "FAILED" and the output array never see them and get an unhandled exception instead. The handler is meant to contain failures, and it turns an authentication error into a crash.

The smallest fix is to make Abort depend on the client existing: if objWMSServiceClient is not null, abort it. I also considered creating the client eagerly in the constructor, but that changes when and how the channel is built and authenticated, which goes well beyond the error path. Wrapping Abort in its own try/catch would hide real Abort failures too. The null-conditional operator would be shorter, but an explicit null check compiles on any language version the project might target. It also reads the same in every handler. Since the same line repeats in every catch across all the WMS proxy classes, I want one identical form everywhere so the classes stay in step. The rest of each handler stays as it is: the WriteLog call, the status string (including the trailing-space "FAILED " in one class), the output slots and the null returns.

There are edge cases. Both the InvalidOperationException handlers and the general Exception handlers need the guard, because either can run before the client exists. The methods whose comments say they leave the output slots null on failure still set the status, and that now actually happens. One sibling comment notes that the field may still hold a client left over from an earlier call; the guard does not change which object Abort acts on in that case. The finally blocks check the client's state to decide whether to close, so I still need to look at whether they also dereference a null field. If they do, the NullReferenceException just moves there.

The same edit has to be made in every proxy class that follows this pattern, not only this one. Comments in other classes say Abort throws when authentication failed first. Those comments must be reworded to say the call is skipped, or they will describe behaviour that no longer exists. The comments in this file about Abort leaving the channel Closed stay accurate.

A test should build a fresh proxy instance and make authentication throw on its first call. It should then check that no NullReferenceException escapes, that WriteLog receives the original exception, and that stringStatus is "FAILED". Where a method fills the output array, stringOutputResult[0] should hold the original exception's type name. A second test should fault a real, non-null client and confirm it is still aborted, so the normal fault path keeps working.